Printer URIs produced by the hosting config code are wrong in some cases. For LPD printers with a non-default queue, the queue is joined onto the host as though it were a port. USB URIs get escaped again even when parts are already encoded. Listing ippproxy services also fails when the grep call returns no output. Printers should map to correct, usable device URIs, and the service listing should return an empty result instead of failing.

For LPD, the port string starts as "lpd://" plus the computer name. Unless the queue is exactly "LP" (the comparison is case-sensitive), it appends ":" and the queue. That puts the queue where a URI expects a port number. An LPD device URI takes the queue as the path, so the separator needs to be "/". I'm keeping the "LP" exclusion as it is. The USB branch builds "usb://manufacturer/model?serial=..." and then runs Uri.EscapeUriString on the whole thing. That call is obsolete, and it re-escapes '%' in values that are probably already percent-encoded. The unescaped string is probably what the later vendor/model matching and comparisons expect, so I'm dropping the escaping call and not switching to a different escaping API.

The ippproxy listing passes the output of the `grep -ro` shell command straight into Regex.Matches. When grep finds nothing, or the shell returns no output, that value can be null, and Matches throws. Coalescing it to an empty string gives back an empty list. Tests should check an LPD queue other than "LP" producing "lpd://host/queue", and that exactly "LP" still yields "lpd://host". They should also check that a USB serial containing '%' passes through unchanged and that null grep output gives an empty list.